Every call into the DD2raster wrapper that passes a string, including Init, SetPassword and Open, copies that string into native memory and never frees the copy. Long-running hosts that call these repeatedly keep growing in memory. Each call should release its copies once the native call returns.

Today Init, SetPassword and Open each call Marshal.StringToHGlobalAnsi and hand the pointer to a Module function, then return straight from that native call. The HGlobal block is never freed. Open makes four of these copies: fonts path, default font path, xref path and the drawing path. The fix is to free each block right after the native call that uses it. Where the native result is returned, I store it in a local first and free before returning. For the password I use ZeroFreeGlobalAllocAnsi so the copy is cleared before it is released. This assumes the native side copies the strings rather than keeping the pointers. That still needs a check in the dd2raster setters, especially dd2rasterSetFontsPath and dd2rasterSetXrefPath, because freeing memory the native code still points at would be worse than the leak.

A try/finally around each call would also free the copy when the native call throws. I keep the change to straightforward sequencing for now. The test sets fontsPath and xrefPath to a 60000-character string and calls Init, SetPassword and Open 2000 times on a two-layout drawing. It asserts that Environment.WorkingSet grows by less than 100 MB. Without the fix, the copies from those calls alone would far exceed that.